The Godfather tutorial controller works, but it is hard to read. Several locals have names that say nothing or mislead: a popup called `b`, a player profile called `keke`, a grid slot called `content`, and a button called `kickGodfatherButton` that actually switches the Godfather tab. The same deep-child lookup is also written two different ways, and there is an unneeded cast. Please tidy these spots so each name says what the object is and the lookups read the same way. Tutorial behaviour must not change at all, because the step flow depends on exact indices and listener handling.

The controller drives the Godfather FTUE by finding objects in the live UI and rewiring their buttons. It disables persistent Inspector listeners with `SetPersistentListenerState`, adds one-off scripted listeners, and fills in fake `PlayerProfile` data from inline JSON. The logic is fragile because it depends on grid child indices, on which listener sits first in the list, and on `FindObjectOfType` returning the right profile. The comments already explain those assumptions. The local names do not match that care, so a reader has to trace each object to learn what it is.

Most of the needs are plain renames. In the unclaimed-cash branch the popup from `PopupController.main.Show(PopupType.UnclaimedCashTax)` is called `b`; I will call it `cashTaxPopup`. In two places the object taken from `GoonsGrid` is called `content`, using `GetChild(0)` in one and `GetChild(2)` in the other. That name suggests a scroll content root when it is really one goon card slot, so `goonSlot` fits better. The result of `Object.FindObjectOfType<PlayerProfile>()` is called `keke` in two methods, the Thumper offer-protection step and the Nick leave-squad step. Its meaning is unclear, and `profile` says what it holds. The button found at "ButtonMyGF" inside the SwitchGodfatherTab popup handler is called `kickGodfatherButton`, but its listener only hides the SwitchGodfatherTab popup. That makes it the tab button, so I will rename it `godfatherTabButton`.

Two small changes are about form, not naming. The scroll-disabling setup calls `TransformDeepChildExtension.FindDeepChild(canvas.transform, ...)` as a static method, while every other lookup in the file uses `transform.FindDeepChild(...)` on the instance. Because it is an extension method, switching to instance syntax calls the same method. The tab-button lookup also casts `godfatherUI` to `Component` before taking `.transform`. I will drop the cast. That only compiles if the declared type of `godfatherUI` already exposes `transform`, which it probably does as a MonoBehaviour-derived UI class, but I need to confirm the field's type before relying on it. If it were declared as an interface the cast would be needed, and I would keep it.

I am choosing not to restructure anything else. The repeated `GameObject.Find("Canvas").transform.FindDeepChild("GoonsGrid").GetChild(n)` chains could be moved into a helper. The duplicated profile-JSON setup could be factored out as well. Either change alters the structure in a file where the order of adds and lookups matters, and the request is about readability with identical behaviour. Renames and the syntax alignment carry no behavioural risk, so I am limiting the work to those.

Edge cases are mostly about scope. Some renamed locals are used in or next to lambdas and delegates, such as the `inviteBtn` and `cardButton` listeners and the `onFtuePopupShown` handler. Every use inside those closures has to be renamed along with the declaration, or the code will not compile. The closures capture the same variables as before, so their lifetime does not change. Renaming `content` to `goonSlot` in two separate methods causes no conflict because they are in different scopes. I also need to check that no other local in those methods is already named `profile` or `goonSlot`.

Nothing outside this file needs to change, since all the renamed names are locals. Verification means a clean compile and then a full run of the Godfather tutorial. That run should check that the cash-tax claim still advances, that tapping goon slots 0 and 2 still opens the scripted profiles, that the Thumper invite and Nick leave steps still behave, and that the SwitchGodfatherTab popup hides when "ButtonMyGF" is tapped.